In the account overview panel's copy-to-text routine, the loop variable for the selected column index is named `ii`. That makes the header and value loops hard to read. It should have a descriptive name, with output kept byte-for-byte identical.

Two loops walk `columnIndex`. The first appends each column's `HeaderText` from `table.columns`, with tab separators. The second, for each item, looks up the cell text through `item.TryGetAdditionalValue` and falls back to `columnIds.TryGetValue`. In both loops the element pulled from `columnIndex[i]` is stored in a local called `ii`. Sitting next to the counter `i`, that name reads like a typo or a nested index. It hides that the value is the column key passed to the table and the lookups. I will rename it `column` in both loops.

This is a rename only. Leaving one loop with the old name would keep the mismatch, so both change together. No condition, separator or lookup order changes. The locals are scoped to each loop, so no other code refers to them. An existing clipboard-output test, if there is one, should still pass unchanged. Any new test would just pin the header and value row text.